The single-byte face-record fields such as Source Type, Image Colour Space, Eye Colour, Hair Colour, Gender, Face Image Type and Image Data Type report their checks at the PROPRIETARY level. They use the old upper-case result values and carry an AT_LEAST_ONE special type that does not fit a fixed one-byte field. They should report as Level 1 conformance results with the current result names, so that reports group and count them correctly.

In SourceType, the constructor sets MinLength and MaxLength to 1 and SpecialType to eSpecial.AT_LEAST_ONE. The check returns three kinds of result. A reserved value gives an ERROR result. A value from 0x80 to 0xff gives a WARNING with "Value falls with Vendor Definition.". Any other value goes to InclusiveRange over 0x00 to 0x07. Every one of these results is tagged eLevel.PROPRIETARY. The enumerations probably now use eLevel.L1 and mixed-case eResult members (Error, Warning, Message), so these fields lag behind. A one-byte field also has no "at least one" repetition to enforce, so eSpecial.None is the right special type.

I keep the branch logic and bounds as they are and change only the level, the result names and the special type. The same edit goes into the sibling field classes. In those, INDETERMINATE for "unknown" values maps to Message. Other fields that still use PROPRIETARY or the old names need a look. A test should feed a reserved value, a vendor value in 0x80–0xff and an in-range value. It should check that each result carries L1 and the expected Error, Warning or pass outcome.